On the main entry screen, the form-level event procedures exist, but none of them runs. When the form is activated, the activation logic never happens. On logout the log-out record is not written. When the form closes, the pole display port is left open. The clean-up on dispose is skipped. Card swipes, which the reader delivers as keystrokes ending in Enter, are ignored. The panel paint handler is never called either. Everything the form is supposed to do through these events should happen again, so users can scan cards and so logout is recorded properly.

In Frm_Main_Entry, Main_Pnl_Paint, Frm_Main_Entry_Activated, _Disposed, _FormClosed, _FormClosing, _KeyDown and _KeyPress all have the right event signatures. None of them has a Handles clause, though. In VB.NET a Sub with a matching signature does nothing unless it is wired up by Handles or AddHandler. As far as the form is concerned, these procedures are dead code. The KeyUp procedure in the other partial of this class has the same gap. That explains every symptom: there is no LogOUT record from M_Proc_Log_IN_OUT_Record, M_Pole_Display_Com_Port_Close is never called, and the card-reader buffering in KeyDown (XX_Form_Key_Press_KeyChar) never collects anything.

I could register the handlers with AddHandler in the constructor or in Load. Most of this project's code uses declarative Handles, though. The new Frm_Sale_Transactions, Frm_Customer_Master and Frm_FI_POS_Configuration all wire their events with Handles MyBase.Load or Handles control.Click. For consistency I'll add Handles Me.Activated, Me.Disposed, Me.FormClosed, Me.FormClosing, Me.KeyDown, Me.KeyPress and Pnl_Main.Paint. I'll add Handles Me.KeyUp in the other partial file too, so every form-level event is handled the same way. Pnl_Main has to be declared WithEvents for its Handles clause to compile. That declaration probably sits in the designer partial, and I need to check it. I also have to make sure no AddHandler for these same events exists anywhere else. If one does, the handler would fire twice, and that would mean duplicate logout rows or doubled key characters.

Order matters on close. FormClosing writes the logout record, and FormClosed then closes the pole display port. The existing comment already depends on this order, which WinForms guarantees. The Activated handler checks X_Load_Screen so it does nothing while the loading form is up. Once the event is wired, Activated fires every time the form regains focus, including after dialogs close, so that guard and whatever follows it must hold up when run repeatedly. For keyboard events to reach the form while a child control has focus, KeyPreview has to be true, and I should check that in the designer. The Paint handler is empty, so wiring it changes nothing at runtime.

The KeyPress handler resets XXCtn to 0 and KeyDown appends characters. Now that both run, XXCtn is reset on every character keystroke, and any timing logic that uses it to tell a fast scan from hand typing needs a quick check.

Testing should confirm four things. Closing the form adds exactly one LogOUT record, and it lands before the pole port closes. Swiping a card (digits then Enter) is picked up once. Reactivating the form with X_Load_Screen set does not rerun the logic below the flag. Each handler fires only once per event.